Restoring a radio is currently allowed while its own job status is Requested or InProgress. In those states a job is still pending or running on the radio, so a restore can collide with it. Restore should be refused unless the radio's status shows no active job.

Right now the restore check accepts five statuses for the radio's own job: Requested, OK, JobDetailsAvailable, InProgress and Error. Anything else returns false with Radio_With_Job_Running_Can_Not_Be_Restored. The comment above the check says every other status means the radio is busy with a job. Yet Requested and InProgress are exactly the states where a job is queued or running, so they contradict that intent. I'll take those two out of the allowed set, leaving OK, JobDetailsAvailable and Error, and change the comment from five statuses to three.

I'm keeping the allow-list rather than switching to a deny-list of busy states. That way any status added later defaults to blocking a restore, which is the cautious direction. Error stays allowed because a failed job is finished.

Tests should check that Requested and InProgress now return false with that message, and that OK, JobDetailsAvailable and Error still get past this check. Callers that expected restores during a pending job probably need a look.